The Language Terminal term base provider no longer lines up with the shared login and service types. It still refers to a cached-credentials login type and to a profile-page member of the authenticated-link enum, neither of which matches the current shared definitions. It should log in to Language Terminal with the plain LT user name and password, and fetch the user's profile link again.

Right now TBProviderLT asks for LoginTypes.CachedCredentials in three places. The constructor that takes settings calls Login with it. The user name and password constructor builds a MemoQTMSettings with it. It is also the default of the Login override. The LoginTypes enum in the shared code has been reworked: the server provider is moving from NA and WindowsLogin to Undefined and Windows. So I probably need the LT-specific value, SimpleLT, in place of CachedCredentials. The profile-link method calls getAuthenticatedLink with authenticatedLink.ProfilePage. The regenerated user service reference names that member profile, so the call has to follow it. I am renaming only and leaving the flow alone: GetST gives a TGT, setTGT takes it, then the link request runs, and any exception is still caught.

All three login-type uses have to change together. If one is missed, a provider built from user name and password could end up with settings saying one login type while Login defaults to another. The class will also need System.Security.Authentication, probably for an AuthenticationException in the login path, which I still need to check. A test should build TBProviderLT from a user name and password and check that its settings carry SimpleLT. It should also check that Login with no login type given behaves the same, and that the profile-link request asks for the profile link.